The form code-behind for the scatter plot and histogram windows reaches designer-created controls directly as members: the button panel, the main split container and the main splitter. That ties the code to how the designer declares those controls, and it makes it hard to change how they are stored or created. All code-behind access to these controls should go through one consistent access point, with one for writing where the code replaces a control. Arrow-key navigation between the orange buttons, collapsing the side panel and the AutoFit limit on the splitter must behave exactly as they do now.

In this part of ScatterPlotFrm1 there are three places that touch designer controls by name. When the focused _orangeButton gets Up or Down, the code walks NcPanel.Controls. It looks for a visible ButtonOrange other than itself whose edge meets its own; for Down that means one whose Top equals _orangeButton.Bottom. The expand/collapse handler sets MainSplitContainer.Panel1Collapsed to False or True. The AutoFit block does several things in turn: it clamps MainSplitter.SplitterDistance so it is no larger than _defaultSplitterDistance, records the distance in _lastSplitterDistance, copies MainSplitter into a local, passes that local to AppHelpers.SetSplitPanelCollapsed, and then assigns it back to MainSplitter.

I'm routing each of these accesses through accessor calls, the same pattern I'm applying in the other ScatterPlotFrm1 partial and in HistogramFrm. A form-wide search-and-replace on the bare names would be risky, because some names are shared between partials. So I'm going through each use by hand. I am not touching NavButton, CurvedPanel, ContentPanel2 or the _orangeButton field here. Whether they should follow later still needs a look.

The write-back of the splitter is the odd part. The local almost certainly refers to the same SplitContainer, so the assignment changes little. Still, I'd rather keep it as a call to a setter than drop it. That way, if SetSplitPanelCollapsed ever hands back a different instance, the behaviour stays the same. The clamp now reads the splitter through the getter more than once. That is correct only if the getter returns the same stored instance every time, with no lookup or construction on each call. I need to make sure the accessors are plain field reads. The Up/Down loops call GetNcPanel().Controls once per For Each, so they enumerate the same collection as before.

A test should check three things. With a stack of visible orange buttons, Up and Down move focus to the edge-adjacent neighbour and skip hidden buttons. Toggling the navigation state flips Panel1Collapsed on the main split container. With AutoFit on, a splitter dragged past the default is pulled back to it, as in the 250 → 300 → 250 example in the comment, and _lastSplitterDistance ends up equal to that default. The project should also build cleanly once every partial has been moved over.